Under Mono, the saving account's deposit and withdrawal grids fail after a posting or any other rebind that clears their rows. The grid fires a cell-leave event for a row that is no longer in the list. Leaving a cell should refresh as before, but it must ignore rows that are already gone so that posting and rebinding run cleanly.

At present DepositDataGridView_CellLeave and WithdrawDataGridView_CellLeave check only that DeleteRow is not True before they call the matching CellClick handler. On Mono, CellLeave is raised while a rebind clears the rows. The RowIndex in the event args can then point past the end of DepositList or WithdrawList, and the click handler probably indexes the list with it and throws. The DeleteRow flag covers deletes only, not rebinds, so I am adding a second condition: e.RowIndex must be less than the matching list's Count. The VB And operator evaluates both sides, but here both sides are plain comparisons, so that does no harm.

I am guarding the leave handler and not the click handler because a real click always hits a row that still exists. The same fix is wanted in the checking and credit-card controls, with their own lists. A test should open a saving account, enter deposits, a withdrawal and interest, then post. It should confirm that the lists empty, the history fills, and nothing throws while the grids rebind.